The profile-file reader re-reads the whole .sws or .ws file from disk on every call to Read, Write, DeleteKey or GetKeys. Code that pulls many keys from one workspace or config file opens and parses the same file over and over, which is slow and pointless. The file should be loaded once, when the object is created, and every later lookup should be served from memory. Writes should still save to disk straight away, and the case-insensitive matching, the blank-for-missing behaviour and line-preserving edits should all stay as they are.

Right now each public method of IniFile calls ReadLines, which checks File.Exists and returns a fresh list from File.ReadAllLines, or an empty list when the file is missing. That list is passed into the static helpers KeyLines and FindKey. Write and DeleteKey then hand the edited list to WriteLines, which joins it with CRLF, adds a trailing CRLF and writes it back. So every single key lookup costs a full file read. Callers that read a dozen keys in a row from one workspace file pay that cost a dozen times.

My plan is to read the file once, in the constructor, into a lines field, and have everything work on that field. KeyLines and FindKey stop being static and drop their list parameter. ReadLines goes away, and WriteLines becomes a parameterless Save that writes the field. I could instead cache lazily, or keep the parameters and pass the field in. Both leave two ways of reaching the data, and nothing is gained by them. Loading eagerly in the constructor also keeps the existing rule that a missing file reads as empty: the list just stays empty. I will update the class summary to say the file is read once.

This does change some behaviour. If another process or another IniFile object changes the file after this one is made, this object won't see the change. A later Write from this object will also overwrite the other change with its stale lines. I think that trade is fine for an object used briefly against one workspace. Callers that keep an IniFile around for a long time probably need a look. In-memory state stays consistent after a write, because Write and DeleteKey change the field before saving. So a Read after a Write in the same object returns the new value. DeleteKey only saves when a key was actually found, as it does now. Write on a missing file creates it from the in-memory lines.

Tests should cover a few things. A Read on a missing file returns "". A Write followed by a Read on the same object returns the value. A Write followed by a new IniFile on the same path shows the write was persisted. Deleting a key removes it from both memory and disk. Changing the file on disk after construction does not affect Read. Key-name case-insensitivity and GetKeys order should be unchanged.